Model > Load project into model breaks when the chosen project's network shares element IDs with the network already drawn. The most obvious case is loading a project into itself. The loaded elements keep their old IDs and collide with the existing ones, so the result cannot be relied on. I want a loaded network to arrive as a group whose elements and connections carry fresh IDs. They should still keep their model information. After that, the combined network should build and calculate normally. This makes reusing a saved network as a subnetwork dependable.

Right now ProjectIncorporateProjectLoad duplicates the chosen McStructInfo. It calls AddElement on the edited level for each copied element, unchanged, and collects each one into csMembers for MakeGroup. Then it adds each copied connection with AddConnectionUsedByUndoRedoOnly. Nothing renews the IDs. If the drawn network already has an element with the same ID, as it does when a project is loaded into itself, the level ends up with duplicate IDs. Connections, which refer to elements by ID, probably can't be told apart either. Building and calculating on top of that is likely to go wrong.

Paste already handles this problem. I will reuse its helpers rather than write a second ID-renewal path. First I gather the copy's connections into a list. Then I give PasteStructElement each element together with that list and a dictionary that maps old ID strings to new HySIDs. It probably rewrites the pending connections' ends as it goes, and it will need a check. After the loop, PasteConnections adds the lines using the remapped IDs. Group membership has to use the elements as they now sit in the level, looked up through the map by their new IDs, not the copy's objects. The group creation and the positioning code after it stay as they are. The doc comment should say the elements get new IDs.

The existing test loads a generated chain into another project. I will extend it to load the chain into itself as well. The level should then hold 5 elements, the fifth a group with 4 elements and 3 connections. The model should then build and run to "Calculation complete". That confirms the remapped connections are wired correctly.